The maintenance client builds outgoing commands from one set of code definitions and decodes incoming replies with another. That means the same protocol byte can have two different names, and the two lists can drift apart from each other and from the protocol used elsewhere in the Hermes code. I want this client to use the one shared set of maintenance codes for both directions, covering UID get/set, setup dialogs, messaging, update download and Sol restart. What goes on the wire and which events are raised for which replies must not change.

Right now the maintenance client uses two separate enumerations. Every send method casts a `MaintenanceCommand` member to a byte and puts it first in the buffer: `START_UPDATE_DOWNLOAD`, `UPDATE_DOWNLOAD_FINISHED`, `ABORT_UPDATE_DOWNLOAD`, `UPDATE_DOWNLOAD_PROGRESS`, `RESTART_SOL`, `SET_UID`, `GET_UID`, `SHOW_SETUP_DIALOG`, `ENABLE_MESSAGING` and `SEND_MESSAGE`. The receive handler switches on `e.Block.Commands.RawData[0]` and compares it against `MaintenanceAnswer` members: `UID_VALUE`, `SETUP_EXIT_ANSWER`, `SETUP_DIALOG_DIALOG` and `RECEIVED_MESSAGE_ANSWER`. So one byte-level protocol is described in two places. The names are hard to read, and `SETUP_DIALOG_DIALOG` in particular says nothing about what the code means.

I plan to switch this file to the single shared `HermesMaintenanceCommand` enumeration with readable PascalCase names, and to use it on both the send and the receive side. The other route would be to keep both enums and just rename their members. I'm not doing that because the two lists would still need to be kept in sync by hand, and that sync is the problem. One definition makes drift impossible for this client.

The receive-side mapping needs care. The UID reply is matched against `GetUid`, the same code the request uses. That only works if the device echoes the request code in its answer, so before relying on it I must confirm that the numeric value of `GetUid` equals what `UID_VALUE` was. The same holds for every other pair: `SETUP_EXIT_ANSWER` to `SetupExited`, `SETUP_DIALOG_DIALOG` to `SetMarker`, `RECEIVED_MESSAGE_ANSWER` to `ReceiveMessage`, and each outgoing command to its new member. If any value differs, the client silently talks a different protocol. I also need to check that no two members used in the same switch share a value, because the compiler rejects duplicate case labels, and matching in different subsystem branches is only fine if those branches really are separate. The new names have inconsistent casing in places (`UpdateDownLoadFinished`, `AbortUpdateDownLoad`). I'll use them as they are defined rather than fight that here.

The behaviour inside each case stays the same. `SetupExited` still casts `RawData[1]` to `SetupExitModes`. The `SetMarker` case still just breaks. Unknown codes still fall through and are ignored, as the existing comment says. Each send method still targets the same subsystem ID: `ServiceSubsystemID`, `IocSubsystemID`, `SetupSubsystemID` or `MessagingSubsystemID`. `SetUid` still requires exactly 12 bytes and writes the length before the data.

Elsewhere, the shared enumeration has to exist with all these members. Any other code that still refers to `MaintenanceCommand` or `MaintenanceAnswer` needs a look, and those two enums should probably be removed once nothing uses them, so nobody reintroduces the split.

Tests should pin down the wire format and the dispatch:
- For each send method, the first byte of the emitted buffer equals the expected numeric code, and the buffer goes to the right subsystem.
- On the receive side, feeding a block whose first byte is the `GetUid` code on the IOC path raises `UidReceived` with the parsed UID.
- A `SetupExited` block raises the event with the mode taken from the second byte.
- A `ReceiveMessage` block raises `MessageReceived`.
- A `SetMarker` block and an unknown code raise nothing.

Ideally the numeric values are asserted directly against the protocol constants, so a later renumbering fails loudly.